Calls from our connector classes into the loaded modules fail whenever an enum value is passed. Examples are booking hours with a Herkunft or AusProg, opening the article management with a Vorgangsart, or setting Auftragsart on an order. The connector's own enum type does not match the module's enum type, so the reflected call rejects the argument instead of running. These calls should go through and arrive with the intended numeric member, across all connectors.

In clsStdBuchung the connector builds an Object array and calls MethodInfo.Invoke. It places its own enum values (Herkunft, AusProg) straight into slots whose parameters have the module's enum type. The comments already say so: the parameter is declared with the module's enumHerkunft, or with a nested enum. A boxed value of one enum type is not converted by reflection into a different enum type, even when the names and numbers match. So Invoke probably throws an argument-type exception before the module code runs. A boxed Integer is probably accepted for an enum parameter whose underlying type is Int32, which makes converting with CInt at each of these slots the least invasive fix. The other choice, looking up the module's enum type and calling Enum.ToObject, works but adds reflection lookups at every call site for no real gain.

The same pattern has to change wherever the connectors hand over enums: the stdBuchung overloads of bucheStdGemCtrlIni, the article, Lager, EPost, journal, device and GAEB connectors, and the FieldInfo.SetValue for Auftragsart. Two assumptions still need a check. First, each module enum probably has Integer as its underlying type; otherwise the Integer would be rejected as well. Second, the numbers must match member for member, which the Lager comment already requires. A test should invoke each wrapper with non-default enum members and confirm that no exception occurs and the module receives the same numeric value.